The lobby board-game tests cover other games, but nothing checks that Nardi (nardik) can be played end to end against another user from the lobby. We need a test where the program plays white. It should cover the first roll, including ties, and whoever starts. On the program's turn, tapping the other's checker or a point not offered to the selected checker must be refused, and offered steps must be playable by tapping checker then point. The confirm window must commit. The other's moves must show on the board, and surrender must settle the bet.

The existing tests drive games through a Seat: begin sets one up against an Other, seat.turn and seat.send push moves as the other user, and ended checks the balance after the game closes. On the program's side, tap fakes a touch slightly off the centre of a piece or cell and hands it to the nearest pointer handler. Today tap fires straight away, so two taps in a row land in the same moment. For Nardi the second tap depends on what the first one lit up, because selecting a checker fills the board's path highlights. A real finger never taps that fast. So tap itself should first run the app for about 0.3 seconds. Putting the wait in tap rather than sprinkling waits through the new test keeps every caller realistic. It costs a little time in the older tests, but it should not change their outcome.

The other user's side also needs a way to wait for a particular push. seat.m_other.got(predicate) looks through what the other has received, and I can match on the path attribute, seat.m_path plus the message name. The matched element has to be taken out of m_got. Otherwise a later wait for another turn_offer would find the stale one and move ahead too early. On top of that I want a narrower helper that waits for a turn_offer whose user/turn element fits a condition and returns the user element. Then I can tell whose offer it is and whether it carries firstbrick, brick, step or nostep.

The other's whole turn follows a fixed pattern. It rolls with brick, and then each offer to it either lists steps, separated by ';', each written as from,to with possibly more after a ':', or says nostep. I take the first step each time, send begin and end, and commit once no step is left. This only has to be legal, not good play.

The first roll needs care. Both sides roll firstbrick, and a tie brings the firstbrick offer back, so I loop until an offer with brick shows up. If the other starts, it plays first, and I confirm its checkers (colour 2) move on the program's board. Then I wait until the board has paths and the model's m_animate is 0, because tapping while a move is animating would test the wrong thing.

Next come the refusals. Tapping a colour-2 checker must leave m_path empty. After selecting a real source, tapping a point in 1 to 24 that is not in that source's path list must also leave it empty. Then I play offered steps by tapping checker and target, and after each one I check that the white count on the target went up by one. I loop until the EVRONIANardiVote modal appears, then press its second button. The other must receive a turn_make containing a turn with set. The other's next brick offer follows, and I check its turn changes the board again.

Finally the other sends surrender_request2, and ended(balance, bet) should see the program win the convention's bet. I count checkers per cell by colour from m_cells and m_shashkas to compare boards before and after. Every wait has a timeout, so a hang fails with a message instead of blocking.